The graph instrument's control still refers to settings by names that no longer match the graph settings: graph type, scale trace, X inversion, X/Y scale mode, min, max, interval, and the three titles. Those references need to follow the current settings so the instrument builds and reacts to each of them. Two behaviours are also wrong. Turning X inversion On currently un-inverts the X axis. In manual scaling, the log grids' division counts come from the data maximum rather than the chosen limits, so they disagree with the log axes. Both should follow the user's settings.

The control's OnSettingsChanged switch, the subscription block in the constructor, and the helpers that read the settings back all index LVGraphSettings by the old identifiers. These are GraphTypeArithmetic, LimitY, XInvert, LimitX, XMinAxis/XMaxAxis/XSpacingAxis, YLimit and its Y counterparts, and TitleText/TitleXText/TitleYText. They also compare against the LVGraphSettings.Limit enum and GraphType.CartLin. The settings class now exposes GraphType, Scale, XInversion, XScale, XScaleMin, XScaleMax, XInterval, YScale, YScaleMin, YScaleMax, YInterval, GraphTitle, XAxisTitle and YAxisTitle. The trace choice is the Scale enum with Trace1 to Trace3, and the lin/lin graph type is LinLin. Wherever the old names are read, I map each one to its counterpart without changing what the branch does. That covers the handler cases, the SettingChanged hookups, the trace pick in the extents helper, UpdateUnits, the manual branches of the axis update, and the three title updaters. The doc comments that mention LimitY also move to Scale.

The settings panel that locks the manual limits has the same problem. It subscribes to AutoCenterY/AutoCenterX and toggles YCenter, YMax and YMin. In the new scheme it watches YScale and XScale. In Auto mode it makes the interval, max and min rows read-only, and in any other mode it makes them editable again. I update it in the same pass so that panel and control agree on which settings exist.

The X inversion case is a real bug, not only a rename. The handler calls InvertGraphX(false) when the setting is On and InvertGraphX(true) otherwise, and InvertGraphX's own summary admits it is "Called with the inverse" of the setting. I could keep the inverted call and rename only, but then anyone reading InvertGraphX(bool invert) would be misled. The natural reading is that On means invert, so I swap the branches and rewrite the summary to say true is passed when XInversion is On. The note that the cartesian and OrLog grids are not inverted there stays.

The grid division counts are the other fix. At the end of the axis update, the OrLog, AbLog and Log grids compute their log division counts as (int)Math.Log10(ptMax.Y or ptMax.X) + 1 from the data extents. In manual mode the log axes take their maximum from the user's max: graphicHLogAxis.Max is (int)Math.Log10(graphicHAxis.Max) + 1, and the Y side works the same way. The grid and axis can therefore show different decade counts. Reading the counts from graphicVLogAxis.Max and graphicHLogAxis.Max, which are set just above, ties each grid to the axis it is drawn with. The alternative of branching on xAxisAuto/yAxisAuto to pick ptMax or the setting would duplicate logic the axes already hold. The linear parts keep dividing the span by Spacing as before.

There are some edge cases. If all three traces are empty, the extents helper lets infinities through, so in auto mode the log maxima probably still derive from those values. My change does not make that case any worse, but the auto branch deserves a look. A manual max at or below 1 gives a log axis max of 1 or less, and the grid now follows that value rather than the data. For the UpdateUnits comment, everything other than Trace1 and Trace2 still falls to Y axis 3.

Tests should pin down three things. Setting XInversion to On must result in InvertGraphX(true), and Off must result in false. With XScale and YScale on Manual and XScaleMax/YScaleMax set to, say, 1000, the Log grid's division counts must equal the log axes' Max whatever data is plotted. Choosing Scale Trace2 must select Y axis 2's units. Changing each renamed setting should also raise a refresh, which confirms the subscriptions are wired.